The production job type used by entity job queues has grown more surface than it needs: a recipe-based constructor, a started flag and a start method that only the queue uses, plus long doc comments. I want it trimmed to a small data holder that the queue drives directly. Its save format should always carry the ending time, so the job state saves the same way whether it has started or not.

Today EntityJob has a constructor taking an ItemCraftData, an IsStarted property (endingTime > 0), and Begin(_time), which sets endingTime to _time + Duration. Timer uses IsStarted to choose between the remaining time and the full Duration. Serialize writes "e" only when endingTime > 0. As far as I can tell, the queue's AddJob is the only caller of the recipe constructor and of Begin. So I am folding that logic into the queue. AddJob builds the job from the recipe's item id, its count cast to int, and its Time, then sets endingTime to Clocks.time + Duration when the queue is empty. Timer checks endingTime > 0 inline, and AsItem becomes an expression-bodied member. I am not keeping Begin as a thin wrapper, because one assignment in one place does not need its own method.

Writing "e" every time means waiting jobs now save e = 0. The deserializer probably reads "e" with a default of 0, which would make old and new saves load the same, but I still need to confirm that. Any other use of IsStarted, Begin or the recipe constructor elsewhere in the project still needs a look, because each one will stop compiling. A test should pin down three things. Only the first added job gets an ending time. A waiting job's Timer equals its Duration. A serialize and deserialize round trip keeps both waiting and running jobs intact.